Several identifiers across the scripts are misspelled, which makes the code harder to read and search. In the drag-handling component, the field that holds the pointer offset during a drag is called `offect`. Elsewhere, `PlyaerLV`/`PlyaerExp` and a method named `CrcreatedLQ` have the same problem. The wanted outcome is to give these names their intended spelling without changing any behaviour: dragging a cooker item should look and act exactly as it does today.

In this drag component, `offect` is a private Vector3. In the begin-drag handler it is first written as the `out` target of `ScreenPointToWorldPointInRectangle`. A few lines later it is overwritten with the mouse position scaled by `screenToCanvasX`/`screenToCanvasY`. During drag, the clone `objj` is positioned at `newV - offect + rect.localPosition`. The misspelling is the only issue here. I'm renaming it to `offset` in the declaration and at every use: the `out` argument, the later assignment and the drag calculation. The double assignment looks redundant, because the world-point result is discarded right away. Still, this is a pure rename, so I'm keeping that logic as it is and not mixing in a behaviour change.

The field is private, so nothing outside this class can refer to it, and the compiler will flag any use I miss. The same cleanup fixes `PlyaerLV`/`PlyaerExp` in StaticNums and their assignments in MainCode, and renames `CrcreatedLQ` to `CreateLQ` along with its button listener. Any other scripts that read those public statics will probably need a look, since a missed reference there breaks the build. There is no new logic to test. A manual check is enough: drag an item, confirm the clone follows the cursor with the same offset as before, and confirm the base button still creates a new cooker.